The XML folder button and a double click on the authenticity address of an issued NFS-e hand a bare path or URL to the shell. They should reliably open the lot folder in Explorer and the authenticity page in the browser, so users can inspect files and verify notes.

Today both handlers call Process.Start with only the folder path or the URL. That leaves the choice of program to the shell's default association, which is not guaranteed. I would rather name the program: Explorer for the folder and IExplore.exe for the authenticity URL, passing the target as an argument. Process.Start(file, args) expresses that directly, and I'm keeping the existing guards, the missing-folder and empty-address messages, unchanged.

The argument has to be quoted because folder paths can contain spaces. A trailing backslash is the catch: in "C:\Lotes\" the final backslash would escape the closing quote. So I trim trailing backslashes before wrapping the path in quotes. The URL only needs quoting. A test should click BtnAbrirDiretorioXML and double-click the reply grid, then check that the folder, with no trailing backslash, and the exact authenticity URL reach the launched programs. Test setup probably has to enable the button explicitly.